Weight entry in the express screens mishandles decimals and bad input. An empty or non-numeric weight in the send form fails with no message instead of a hint. The price check rejects a valid weight like 1.5 and rounds exact halves up a full unit. Users need a clear hint for bad weights, and half-unit weights must be accepted and priced correctly.

In tijiao_kuaidi the weight is read with float.Parse on the trimmed text. An empty field throws inside the coroutine after the user confirms, so the submission just dies with nothing on screen. I'll switch to TryParse and, on failure, show tishi with "请填写正确的重量" and yield break. That is better than pre-checking characters, because TryParse is the real test of whether the value can be used.

In jiage_chaxun, pandingshuzi only accepts 0–9, so "1.5" never gets past the check. I'll let one '.' through, but reject a lone "." or a second dot. That keeps the comment true that float.Parse cannot fail afterwards. The rounding test uses < 0.5, so 1.5 lands in the next branch and becomes 2. Making it <= 0.5 keeps 1.5 at 1.5, which costs 10. A hint left over from an earlier bad query should be hidden on success. jianshao_zhongliang should stop stepping only below 1, so that a value like 0.7 no longer goes down to 0.2. The tests pin the empty-weight hint after confirmation, 1.5 giving 10 for both payment types, and "1.5." leaving the query button disabled and grey.